The game's test suite has grown slow and partly redundant: several tests re-check what other tests already exercise or only confirm that an input flips a flag. The player tests should be pruned to the cases that earn their cost, and across the suite the surviving tests should assert more precisely so coverage does not drop.

PlayerTests currently ends with three input-driven checks. AnsweringARingingCallPlaysItsScript boots in the yard, rings a DialogueCall, taps AnswerCall, then loops up to five times running a second and tapping UISubmit before checking that freeze and the cell are cleared. That is slow and depends on how many lines the script happens to have. MapOpensAndClosesWithTheMapAction and AFullUltIsTriggeredByTheUltAction only confirm that one action toggles the map with freeze, or spends a full ult and starts ultAttack. I plan to drop all three. Before I do, I still need to confirm that the call flow, the map and the ult are exercised somewhere else, so this pruning leaves nothing untested.

This goes with a wider tidy-up rather than standing alone. In RoomTests, the test for killing an enemy to unlock a room and open its door overlaps the enemy-kill test in EnemyTests. So EnemyTests takes on those checks: the map's room-b is unlocked and every door of the current room is open. Multi-case theories for volume and ForceApplier collapse to their most telling case. The shuffle test gets a fixed seed and an assertion that the order is not left as it started. The bubble test gains a check that the set actually moved. The teleporter theory in GlueTests goes as well. The remaining PlayerTests, such as the pickup case that checks health and the one-shot sound, stay unchanged and must still pass.